In CardDownloadScreen, the local variable holding the card download display object is named carddDisplayDownload. The name is misspelled and reads in an awkward order. It should be renamed to something clear and correctly spelled so the method is easier to read. This is part of a wider naming cleanup, and behaviour must not change.

CardDownloadScreen builds a DisplayCardDownload from parentForm, vuDownloadColor and typeOfTachographCardId. It calls CreateCardDownloadScreen(this). Then, if either cardDownload or cardDownloadWorkshop is non-null, it calls WriteCardDownload(this). The local holding the display object is called carddDisplayDownload, which has a doubled "d" and puts the words out of order next to its type. I'll rename it to displayCardDownload so it matches the class name in camelCase.

The variable is local to this method, so its three uses here are the only references to update. No other code can see it. Nothing else changes: the constructor arguments, the call order and the null check all stay as they are. Other parts of the same cleanup rename parameters and locals elsewhere, such as pF, indes and nameAndSurname. I'll keep the same rule of naming a variable after what it holds. A compile and a quick look at the card download screen are enough to confirm the behaviour is unchanged.